When "show all columns" is unchecked, the order edit form hides the OrderID, LineNum, Whse and Unit columns of the lines grid by setting their width to zero before hiding them. Some runtimes reject a width below the column's minimum, so the form can fail there instead of just hiding the columns. The columns should hide cleanly on every platform.

Today, when chkShowAllCol is unchecked, the code sets Width = 0 on OrderID, LineNum, Unit, and on Whse when ObjSettings.BlnMultipleWarehouse is true, and then sets Visible = False. A DataGridViewColumn has a MinimumWidth, and zero is below it. On Windows the value is quietly raised to the minimum. Elsewhere the assignment is refused. So the zero was never doing anything useful, and off Windows it can stop the layout code partway through. I'll assign each column its own MinimumWidth instead. That is the smallest width the column accepts, and it is what Windows already ends up with, so behaviour there doesn't change.

Another option is to drop the width assignment entirely and rely on Visible = False. I'd rather keep the narrowing so that any later code reading these widths still sees a small value, and I'll add a comment explaining why. The Whse branch for a single warehouse only hides the column and needs no change. Other places that set a width of 0 probably deserve a look too. A test should switch chkShowAllCol off with multiple warehouses enabled and check two things: the four columns end up hidden at their MinimumWidth, and no exception is raised.